Logging out from the social/profile screen leaves the stored Facebook access token ("fb-accesstoken") in PlayerPrefs. It still resets the auth type and clears the email credentials. The Facebook token should be wiped too, so a logged-out player doesn't keep stale Facebook credentials on the device.

Today the logout path in ProfileSocialGroup sets "authType" to 0 and deletes the "email" and "email-password" keys. It then checks FB.IsLoggedIn to handle the Facebook side. The "fb-accesstoken" key is never deleted, so a cached token survives logout even though the auth type no longer points at Facebook. The fix is to delete that key next to the other credential keys. I'd rather not tie it to the FB.IsLoggedIn branch, because the token can sit in PlayerPrefs even when the SDK isn't currently logged in, and it should go regardless.

In StartTests, I'll extend the existing logout test instead of writing a new one. It will seed "fb-accesstoken" alongside the email credentials before calling LogOut. Then it asserts the key is gone, while the existing checks still cover the reset auth type, the cleared email keys, and the return to the "Hangar" level.